Under Mono, where WPF cannot load, scanning a page with the save-image preview turned on probably fails before the user can pick anything: the not-recognised warning is a WPF window. The preview and the warning question should work without WPF, and the preview must save only the images the user leaves ticked.

The not-recognised warning CannotScanWarningView is itself a WPF Window. Any code that names it probably fails on Mono with FileNotFoundException when the runtime tries to load the WPF assemblies, and that can take the whole ScanImagesKeeper save path down with it. I rename the window and keep CannotScanWarningView as a plain class with the same IsCaptureImageOnly and ShowDialog. It names the window only inside a NoInlining ShowWindow method. It catches FileNotFoundException and asks the same question in a WinForms MessageBox. Callers keep the type name, so they should not need to change, though I still need to check them.

For this test class I want a test of the preview path itself. It sets Page.ShowSaveImageDialog, adds Visible, IR and BackVisible images, and calls SaveImages with isMRZ false and waitAddImage false. The ShowImage dialog is modal, so a WinForms Timer polling every 200 ms stands in for the user. It finds the open ShowImage, unticks the "Save FrontIR image" box and clicks the AcceptButton. The box may sit inside nested containers, so I search the preview's descendants recursively. Single makes a renamed label fail loudly. The test asserts that only the Back and Front jpgs are saved.